The mood overview screen, and the analytics calls around it, rely on bare literals. The options menu items are identified by plain integers 1 through 10. A doc comment asks anyone editing OnCreateOptionsMenu to make the same edit in OnOptionsItemSelected, and nothing enforces this. Analytics event names such as "debug_info" are retyped at every call site across the core and Android projects.

A typo or a mismatched number fails silently: a menu tap does nothing, or an event is logged under a new name and splits the dashboards. I want one shared, named definition for menu item ids and for analytics event and parameter names, so mistakes surface at compile time. The names actually reported to analytics must not change.

Today the overview activity adds ten menu items with hard-coded ids. Language is 10 and is always shown as an icon. Rate is 5 and is only added when the view model is null or not in trial. Purchase is 4 and recover purchase is 7, and both are only added when the view model is null or in trial. The rest use 1, 2, 3, 6, 8 and 9. OnOptionsItemSelected has a switch on the same integers, each case calling a command on OverviewViewModel. The only thing tying the two methods together is the summary comment listing which number means what. The analytics calls in RestartActivity, including the one marshalled back through UiDispatcher before Finish, pass the literal "debug_info". The same literal is repeated in the splash screen and in MoodOverviewViewModel. Other literals like "rate_action" and "screen_view" appear in the analytics service.

The cause is simply that nothing names these values. The menu contract is enforced only by a comment. The event names are free strings that any call site can misspell without the compiler noticing. Firebase will then quietly create a new event.

For the menu, I'll introduce a MenuOptions enum nested in MoodOverviewViewModel. The Android view casts it to int both in menu.Add and in the switch cases. A constant-cast enum value is a valid case label, so the switch keeps its shape. I considered Android resource ids in an XML ids file, but that would tie the contract to the Droid project only. The view model is the natural owner of what the options mean, and the commands already live there. For analytics, I'll add FirebaseEvents and FirebaseParams holders of string constants in the core diagnostics namespace. Call sites will then use FirebaseEvents.DebugInfo, FirebaseEvents.ScreenView, FirebaseParams.RatingOnUserRequest and so on. Constants rather than an enum keep the LogEvent and LogRatingEvent signatures taking strings, so no interface change ripples through.

There are edge cases. The enum's numeric values no longer need to match the old numbers, since the ids never leave the activity. Still, they must be distinct, and I'd avoid 0 because it doubles as Menu.None on Android. So I'll probably keep 1 through 10 in the old order. The conditional groups for rate and for purchase/recover stay exactly as they are; only the ids change form. Each constant's string value must equal the literal it replaces: "debug_info", "recognition_action", "screen_view", "dialog_view", "os_view", "tap_action", "rate_action", "share_action", "usage_after_purchase", "user_requested_rating_view", "user_requested_feedback_view". Otherwise historical reporting breaks.

Beyond this activity, the sweep covers several places. In the splash screen I'll use the fully qualified VelroZa.Core.Diagnostics.FirebaseEvents. Other places are MoodOverviewViewModel's Initialize, Start, rating and feedback commands, the word recognition retry, and the Android analytics service's LogScreenView, LogDialogView, LogPlatformDialogView, LogButtonEvent, LogRatingEvent and LogShareEvent. In this activity I reference FirebaseEvents unqualified. I need to check that the file already imports the diagnostics namespace; it probably does, given the analytics service field. I'll also trim the summary comment so it points at MenuOptions instead of listing numbers.

A test should pin down two things. Every FirebaseEvents and FirebaseParams constant should have exactly its previous string value. The MenuOptions values should be unique. Ideally there is also a check that each MenuOptions member selected through OnOptionsItemSelected executes the matching command. That may be easier to verify by hand on a device, watching each overflow entry and the language icon in both trial and non-trial states.